When a sync delete for a purchase list arrives for a record that is already gone locally, the handler throws D1020 instead of reporting success. Redelivered deletes should succeed quietly, so that retries and duplicate messages do not fail sync. The same fix is wanted in every sync handler.

Right now the sync handler in PurchaseListService starts with a failure result. When IsDeleted is set and BusinessId is positive, it calls DeleteAsync with the key. Going by the existing comment, DeleteAsync throws D1020 when the record does not exist. So a delete that arrives twice, or arrives after a local delete, blows up rather than being treated as done. A deletion with a BusinessId of zero still falls through to the data branch. I leave that path alone, and the comment about it stays.

I check existence with _repository.IsAnyAsync on Id first. If the row is missing, I short-circuit to Success. Otherwise I still call DeleteAsync and keep its bool deciding Success or Fail. I could catch the D1020 exception instead, but an explicit check is clearer and doesn't depend on exception codes. There is a small race between the check and the delete, which I accept.

The same pattern goes into the other sync services, such as PurchaseOrderProcess, PurchaseDeepen, Auditors and ApplyList. Tests should pin down three cases: a delete of a missing id returns Success without throwing, a delete of an existing row still deletes it, and a DeleteAsync that returns false still yields Fail.